In the demo form, the button that opens the context-menu settings dialog starts out disabled, so users cannot open the dialog at all. It should be clickable, and the dialog should be cleaned up after each use rather than left behind each time it opens.

The designer code sets binarySmartButton5.Enabled to false. The click handling for that button creates a ContextMenuSettings dialog and calls ShowDialog. It ignores the result and afterwards applies the static settings to the menu buttons. Because the button is disabled, the dialog is unreachable from the UI. I will set Enabled to true in the designer block. I could instead drop the line and rely on the default, but an explicit true keeps the designer output consistent. The dialog is also never disposed, and a form shown with ShowDialog is probably not disposed when it closes. So every click leaves a form behind. A using declaration disposes it when the handler ends. That happens after the settings are applied, and they are static, so nothing is lost.

Alongside this, the dialog's constructor should set its check boxes from the stored settings, so reopening it shows the current state. Its colour dialogs get the same using treatment. The test should click the real button with PerformClick instead of invoking the handler through reflection; PerformClick probably only works once the button is enabled. It should check that clearing both boxes reaches buttons 2, 3 and 4, that the properties object is shared between them, and that a second opening shows both boxes unchecked.